Several gameplay core source files import namespaces they no longer use, for example Beyond.Log and some Skeletal namespaces. This adds noise, triggers unused-using warnings, and hides which files really depend on those modules. The unused imports should be cleaned up while behaviour stays exactly the same.

This file in the Beyond.Gameplay.Core namespace imports Beyond.Gameplay.Skeletal.Role, Beyond.Gameplay.Skeletal.PbrChannel and Beyond.Log. As far as I can tell, nothing in its body needs any of them. Most likely they are left over from earlier refactors. Two sibling files in the same namespace also import Beyond.Log without using it, so I am treating this as one sweep across the core gameplay files rather than a single-file fix. I am only deleting imports, not reorganising or sorting the remaining ones, so the change stays small and reviewable.

The real risk is an identifier or extension method that resolves only through one of these namespaces. A logging extension from Beyond.Log or a type from the Skeletal namespaces could be used without a visible prefix. I still need to search each file for such uses before removing its import, and I should check that no using static or alias relies on them. No runtime behaviour changes, so the test is simply that the project compiles cleanly with no new errors.